The dashboard code in the Watchdog project misspells "Data" as "Date" in several names. One is the builder field and constructor parameter in ModulesStateMonitoringDaemon. Another is the system-events enum that the dashboard data provider publishes, and that enum is also used by the service setup and the dashboard tests. These names suggest dates, not dashboard data, which makes them misleading and easy to mistype. They should be spelled consistently with DashboardDataBuilder and DashboardDataProviderDaemon, and behaviour should stay exactly the same.

In ModulesStateMonitoringDaemon, the DashboardDataBuilder is held in a field called _dashboardDateBuilder. It arrives through a constructor parameter called dashboardDateBuilder, and Poll calls BuildBriefData on it. The type itself is spelled correctly, so only the local names are wrong. I'm renaming the field and the parameter to _dashboardDataBuilder and dashboardDataBuilder. That matches what DashboardDataProviderDaemon already calls its own builder field. Both names are private or positional, so callers that construct the daemon by position are unaffected. Any call that passes the argument by name would break and probably needs a look. Poll's logic, the module-state comparisons and the event ids stay untouched.

The same typo sits in the public enum DashboardDateProviderEvents, so I'm fixing it at the same time instead of leaving half the dashboard code misspelled. Renaming the enum means following every reference. These include the IReactiveEventPublisher field and constructor parameter in DashboardDataProviderDaemon and its Publish call. In the service setup they include the ComponentLogger and the LoggingReactiveEventPublisher. They also include the DashboardTests class, which implements the publisher interface explicitly and builds its own logger. The enum's file should be renamed to match. Its members and value (BriefDataCalculated = 0) stay the same, so anything persisted by numeric value is fine. A logger that prints the enum type name would show the new spelling, and that is worth checking. No new test is needed; the existing dashboard tests compiling and passing against the renamed enum is the check that matters.